The page designer's code generator has three faults. The file is probably not compiling because the names `Member` and `ID` resolve ambiguously. Generated scripts build the file display path for attachment fields from the table name instead of the field name, so attachments are looked up in the wrong folder. The associated-record query for the sqloledb provider calls a SQL function that does not exist, so that query fails at runtime. All three need to work so that generated forms build and behave correctly.

Right now the file imports the whole `JALSALIA.Extensions.Member` namespace alongside `JALSALIA.Members`. `GenFormTitle` then uses a bare `ID.GetIdByString` and `Member.Members`. With both namespaces open, I expect those short names to collide or bind to the wrong thing. The minimal fix is to turn the import into a `Member` alias, so `Member.Members` keeps meaning the extensions type. Then I'll fully qualify `ID` as `JALSALIA.Common.ID`. That avoids renaming call sites and avoids reshuffling imports that other parts of the file may rely on. I still need to check that nothing else in the file used an unqualified type from that namespace.

In the generated set-field script, each control's `Field` has the form "table.field". The variable name and the `GetCell` lookup already use the part after the dot. But the `GetDisplayHTML` path is built as `files/` plus the part before the dot, which is the table name. It should be the same field segment, `Split('.')[1]`. A `Field` without a dot would already fail on the earlier `[1]` accesses, so this fix brings in no new edge case.

The sqloledb branch formats `datedirr(s, ...)`. That is a typo for `datediff`, and SQL Server rejects it. The other provider's branch is a separate path, and I'm leaving it alone.

A test should generate the set-field script for a control whose `Field` is like "T.F" and check that the emitted path contains `files/F`, not `files/T`. A second test should check that the sqloledb query text contains `datediff(s,`.